When I reopen a camera that was registered under a maker branch, such as a BB-ST100 under "Panasonic BB" or a VN-T100 under "JVC (VN-T)", the edit screen does not come back with that branch and model selected. The stored maker is the plain Panasonic or JVC one, and the branch has to be worked out again from the model name. Reopening should bring back exactly the maker entry and model the user picked. I also want UI tests around registration: which makers get H.264 over HTTP, branch round-tripping, and which controls each model row offers.

The maker selection on the edit screen is guarded by a condition meant to skip JVC and Panasonic, because those makers are resolved further down from the model name. The condition is written as "not JVC or not Panasonic". No maker equals both, so it is always true. Every camera, JVC and Panasonic included, gets its maker combo set from getMakerViewIndex on the raw stored maker. The comment says the branch should be derived from the model name, but this early selection of the plain maker runs anyway and is probably what the user ends up seeing. The fix is to make it a conjunction, so the early selection only applies to makers that are neither JVC nor Panasonic. I'm leaving the later model-name lookup alone. It is already the intended path for those two makers.

Saving the config also needs a look. For each value, the writer currently removes every child node the serializer can deserialize, then appends the fresh serialization at the end of the root. That reorders the file on every save. A saved section moves to the bottom, which is noisy and may matter to anything that reads the file by position. I'd rather find the first matching node and replace it in place, appending only when there is none. One difference: if a file somehow holds more than one node of the same type, only the first is replaced and the others stay. That should probably never happen, and I'm accepting it rather than keeping the remove-all loop.

For the tests, the existing Select helper matches combo items by exact key text. Some combos mark their default item by putting Settings.Default.DefaultValueSign after the name, so a test can't select that item by its plain name. I'll let the helper also accept the text followed by a space and the sign. That is looser than exact matching, but only by that one suffix, so it shouldn't pick the wrong entry.

To keep the new tests short, I'll add a Register helper and a Stored helper. Register opens the Entry cell at the next index, fills maker, model, optional delivery format, name, credentials and host, then confirms through the confirm, file-save and complete dialogs. Stored reads the config back through readCameraConfig and returns one camera by index. The fixture already holds three cameras, so new registrations land at indices 3 and 4.

The first test pins down H.264 mode. "ストリーム1 H.264(HTTP)" on "Sony 第6世代" must store H264OverHttpMode, while the same format on Panasonic must store plain H264HttpMode. The second test covers the bug. It checks that a "Panasonic BB" model is stored with cameraMakerPanasonic. It then reopens both that camera and the "JVC (VN-T)" one and asserts the maker and model combos show the branch and model again, going back with btnBack in between.

The third test pins down which controls each model row turns on. GXE500 should show and enable the channel combo and hide rotation and overlay. NECA6-U4 should list units U1 through U4, default the unit channel to "1ch", disable the user name and hide resolution. ML3-100 should fill the port with mitsubishiPort and lock it. These are the row-driven settings most likely to regress quietly.